The main window, the About dialog and some of the view host forms have numbered placeholder class names: MainForm2, AboutForm2, ToolbarHostForm4 and MainForm3. These names say nothing about what each form is, so readers of the code and of the UI tests have to guess. Each form should get a name that describes its role. The tests that open these forms must keep working under the new names.

Today MainForm2 is the application's main window. It derives from DocumentMainForm and implements the command-routing and view-container interfaces. It opens AboutForm2 for Help > About, and it casts the Projects and Result Areas containers to MainForm3 and ToolbarHostForm4. The numbered suffixes give no hint of purpose, and some of them are misleading, since MainForm3 is really the projects view. I'm giving the main form a descriptive name and the About dialog a plain one. The view containers get names that say which view they host. This is a rename only. Constructors, the RegisterOpenForm signature, the casts in SelectProjectById and SelectResultAreaById, and the construction of the About box all follow the new names, and no behaviour changes.

Every reference has to move with the rename. That covers designer partials, resources keyed by class name, and the UI tests that write `using (MainForm2 main = Show(model))` or check `Opened<AboutForm2>()`. In this test file that means the three Show(model) usings and the About-box assertion. The return type of the shared Show helper probably needs the same rename, so I still need to look at it. The existing tests should pass unchanged apart from the names. In particular, Help > About invoked from a record form must still open the renamed About box.